The two section VIII handed-on waste rows, one for waste handed on within the country and one for waste sent abroad, each declare their own copy of the same data: place of business (MPD), hand-over date, mass, receiving company, and the rows at the end that the report's import builds. Because of this, the import cannot treat a handed-on row in one way whatever its destination. It also means the two copies can drift apart when one is edited. I want these shared members declared once for both kinds of row, with what each row stores left as it is.

Right now BDO_Sprawozdanie_Odpady_Dzial_VIII_SPD_PrzekazanieZagranica derives straight from XPLiteObject. It carries its own MPD (Size 40), DataPrzekazania, Ilosc, Odbiorca and a non-persistent StanKoncowy collection that is created lazily in the row's Session. The domestic class, BDO_Sprawozdanie_Odpady_Dzial_VIII_SPD_PrzekazanieKrajowe, holds the same five members with the same attributes. The foreign row adds Kraj and KodCN. The domestic row adds Kod and StanPoczatkowy. Any import code that fills Odbiorca or StanKoncowy therefore has to know which concrete type it holds, because the two classes have nothing in common above XPLiteObject but the IdsObiekt interface.

I'm pulling the shared members into an abstract BDO_Sprawozdanie_Odpady_Dzial_VIII_Przekazanie, which derives from XPLiteObject and is marked [NonPersistent]. It lives next to the domestic class. Both section VIII rows will derive from it, and from this class I delete MPD, DataPrzekazania, Ilosc, Odbiorca and StanKoncowy. Kraj and KodCN stay here. Kod and StanPoczatkowy stay only on the domestic row, because only it has a start state and a KodOdpadu_Kod to alias. I could have added an interface with those members instead, but that would leave both duplicated bodies in place. A shared base keeps one definition of the SetPropertyValue plumbing and the lazy collection. Sections XI and XII get the same treatment through BDO_Sprawozdanie_Odpady_Odpad_Zakres, so the approach is consistent across the model.

The main risk is the mapping. Because the base is non-persistent, XPO should map its persistent members into each derived class's own table under the same names, so the columns ought to stay the same. I still want to confirm that no new table or discriminator column appears. Whatever constructors this class has must still chain to a base constructor that accepts a Session, and I need to check that the new base provides one. The foreign row keeps its own [OptimisticLocking()] attribute unchanged. I also have to look at callers that cast to either concrete type only to reach these members, since they could now use the base.

A test should load and save each kind of row and check that MPD, DataPrzekazania, Ilosc and Odbiorca round-trip. It should also check that StanKoncowy reached through the base type returns the same collection on repeated access in one session, and that Kraj and KodCN still persist on the foreign row.